The chapter-one test where every item is used only checks the wallet totals at the end. It never looks at what the reward box displays while it is open. Nothing pins down that the box shows the amount gained (such as "#+5"), or that no elf-experience line appears beside a gem, crystal or slot reward. The SelectStage debug-GUI test also does not confirm the confirmation tips shown after adding gems and after the full player-data reset. I want these visible results covered so regressions in the reward and tip UI are caught.

Today the item test builds a script that clicks each item, waits 1.2 seconds, then closes RewardMessageBox/UI_BlackFrame. It only runs show once, at the very end. So the reward box is never captured while it is open. The assertions check only the final Wallet Gem and Crystal counts and the song-count prefs. If the box showed a wrong number, or showed stray elf rows, the test would still pass. The SelectStage GUI test has the same gap. It checks scene changes, gui log lines and prefs, but not the TipMessage text that the add-gem and reset actions produce.

I'll put a show between each item's wait and the click that closes the box. That way every reward box is dumped while it is visible. Then I can assert that "RewardMessage/Reward_Number: #+5" appears somewhere in the output, and that "ElfEXP" does not appear at all. For the second test I'll assert on "Main_SelectStage/TipMessage: AddGem Success" from the existing run. I'll add a show in the reset script before "gui GO Chapter", so the "ResetPlayerDate Success" tip is captured before the scene changes. I'd rather dump the state at the right moments than read prefs or component fields. The point is what the player actually sees.

The ElfEXP assertion is only meaningful if show leaves out hidden objects, which I'm inferring from how the other tests use DoesNotContain. The scene builder currently creates the ElfEXP group as a direct child of RewardMessage, a sibling of the Elf group. So hiding Elf probably leaves the experience number visible on its own. I'll nest ElfEXP under the Elf group, so that it goes wherever Elf goes. That is simpler than adding separate hide calls for every reward type.

The other tests get similar visible-state checks. The store price and value lines should stay absent from plain message boxes. The password field needs a text component so that toggling ShowPassword can be observed. The SelectSong purchase test should show "#-10". The tests should pin down that exact reward number at least once in the output and the complete absence of ElfEXP across all six item uses, not just the last one.